When a record's SurplusAccount column is null in the database, the loaded object shows "0" as the surplus account. That looks like a real account code. The field should come back empty, the same as AccountCode and ShortageAccount, so that a missing surplus account is clearly unset.

The row mapping reads each column and falls back to a default when the value is DBNull. The text account fields ModuleName, AccountCode and ShortageAccount fall back to an empty string. SurplusAccount falls back to "0" before it is converted to a string. That "0" was probably copied from the decimal fields just below it, such as ReplenishingLevel, MaxAmtPayable and MaxFloat. For those, "0" is a sensible default because the result goes through Convert.ToDecimal. For an account code it gives a fake account "0" that callers cannot tell apart from a real one.

The fix is to make the SurplusAccount fallback an empty string, matching its sibling account fields. I'm leaving the numeric defaults alone because they are correct for decimals. Any code that currently checks SurplusAccount against "0" to detect an unset value still needs a look. A test should load a row with a null SurplusAccount and expect an empty string. It should also load a populated row and expect its value to come through unchanged.